In the designer's attribute tab, a private field called `_rootDescriptor` does not hold the root descriptor. Both constructors fill it with the tab's own complex attribute descriptor. That descriptor is then used as the parent path when building descriptors for nested composite tabs and for items. Readers reasonably assume nested attributes resolve against the root, which makes the code hard to reason about and easy to "fix" wrongly. The field should have a name that matches what it holds, and behaviour should stay exactly as it is.

Today `AttributeTab` has two descriptor fields, `_complexAttributeDescriptor` and `_rootDescriptor`. Both constructors set them to the same incoming `complexAttributeDescriptor`. That includes the constructor that also takes a `rootDescriptor` parameter: it ignores that parameter and assigns the tab's own descriptor. Later, when the tab iterates the attribute descriptors, `_rootDescriptor` is passed to `baseEntity.GetComplexAttributeDesc` for two purposes. One is building a child `AttributeTab` for `COMPLEX_COMPOSIT` attributes. The other is building the `AttributeItem` with a `ReferenceControl` toolbox item. In practice the value is the path of the current tab, which each nested tab extends one level. It is not the root.

So the problem is naming, not logic. I'll rename the field to `_pathDescriptor` and update every read and write: both constructor assignments, the recursive `Categories.Add` call, and the `Items.Add` call. An alternative would be to make the field truly hold the root by assigning the `rootDescriptor` parameter. That would change which descriptor `GetComplexAttributeDesc` builds from, so it would be a behavioural change, not a cleanup. The `rootDescriptor` constructor parameter stays unused after this, and it probably deserves its own look later.

The field is private, so nothing outside the class should need to change. Still, I'll search the class for any other uses of the old name, such as a debugger display or reflection-based access, before building. No behaviour changes. The useful check is that a tab with nested composite attributes produces the same category tree and the same item descriptors as before.